An electric-field area in the lab doesn't visibly show its field. A user who places one should see field arrows spanning the region. The arrows should run from one test panel face to the other along the field direction, come from the arrow prefab, and there should be several of them. Without them, students can't see which way E points.

The fields tests already build areas through the Area helper. This test uses an `_AreaObj_DianChang_S` of size 4 at the origin, with E = (10, 0, 0). The area owns `gmePanelTest1` and `gmePanelTest2`, which mark its faces. The arrows are meant to be cast between those faces, so the test puts the panels at x = −2 and x = +2. Each panel gets a thin BoxCollider so something can hit them, probably by raycast. Then the test runs one engine frame.

The test should pin down a few things. The first arrow in `gmeArrows` is the middle one. It should sit at the −2 face within 0.01, and its forward should be the unit vector along E. It should carry an `_NewtonVector_S` component, which shows it came from the arrow prefab and not a bare object. There should be more than one arrow, so the area is filled and not just given a single marker.

Placement has to follow the panels, not fixed offsets. That way resized or moved areas stay right. The panels get colliders in the test because the casting probably depends on them.